The dialog code for the main player panel still reaches the game context, the actor registry, the network manager and the buff manager through single-letter accessors. Other code that touches the same systems now uses readable, descriptive names for them. The panel should use those same names too, so a reader can tell at a glance which singleton, connection or buff lookup each line depends on. The panel's behaviour must not change: HP, level, EXP, buffs, team members, riding and award requests should work exactly as before.

This panel reads a lot of shared state. Refresh, Update, the head texture setup, the team member loop, the buff list and several button handlers all start from GameContext.i(), ActorRegistry.B() or NetworkManager.a(). The chained calls are hard to read: p().A() for the buff list, B().b(id) for looking up an entity, B().E(id) for targeting, and a().A().SendMessage for sending a request. The same file already calls ModeState.GetInstance(), so it mixes the descriptive singleton style with the opaque one. The code around it, such as the inventory, movement and fusion code, is moving to GetInstance(), GetConnection(), SelectTarget and GetBuffMgr(). If this panel stays on the old names, it will fall out of step once those accessors are renamed project-wide.

The fix is a mechanical rename at each call site. GameContext.i() becomes GameContext.GetInstance(). p() becomes GetBuffMgr(), and the manager's A() becomes GetBuffList(). BuffEntry.A() becomes GetBuffID(). ActorRegistry.B() becomes GetInstance(), with b(id) becoming GetEntity and E(id) becoming SelectTarget. NetworkManager.a() becomes GetInstance(), and its parameterless A() becomes GetConnection(). Elsewhere the registry is also reachable through an Instance property. I still pick GetInstance() here, because it matches how this file already reaches ModeState, and a single idiom per file reads better.

One overload needs care. NetworkManager also has an A(string) that the ride handler uses to wrap StringTable.aaS() for the fly-text message. Only the parameterless A() that returns the connection is being renamed, so that call becomes NetworkManager.GetInstance().A(...) and keeps its A. The same pattern shows up in the inventory code around ShowSystemInfo. I also leave the EntityBase member calls alone: K(), k(), h(), I(), H(), i() and f() cast from the context stay as they are. So do StringTable, TeamService, PlayerExpTable and the buff-table lookup GetBuffIni.

Behaviour must stay identical, so I preserve every guard exactly. The HP ratio keeps its I() > 0 check with 1f as the fallback. The EXP bar keeps its expRecord.a() > 0 check against GetHeadState(). The level label is still skipped while ModeState.GetInstance().IsInitialized() holds. The team loop still skips the member whose roleID equals the local player's f(). The buff loop still null-checks each entry and shows only entries that are exhibited. The head texture still indexes the 2D table with K() and k(), which must stay within the table's bounds as before.

Anything else in the project that still calls the old accessor names has to be updated at the same time, or the build breaks. Other UI dialogs, the tiles code and the player class are probably affected. I need to search for remaining GameContext.i(), ActorRegistry.B(), NetworkManager.a() and p() call sites rather than assume this file and the ones next to it are the only users.

Compiling is the first test, since a missed rename or a wrongly resolved overload fails there. Beyond that, a test should confirm the panel still shows the HP text and fill, the EXP fill and the buff list from the same data as before. It should check that the award button and the targeting path still send their requests over the connection. It should also check that the ride-cooldown fly text still shows the formatted string.